In SetMaterial, the tiling values for the second material sit in two locals named `o` and `t`. The names say nothing about which axis each one feeds, and the `side` swap makes this easy to misread. They should read clearly without changing how anything renders.

Right now `o` takes `v.y` and `t` takes `v.x`. When `side` is true they swap to `v.x` and `v.y`. They then become the x and y of `mts[1].mainTextureScale`. So `o` is really the horizontal tile count and `t` the vertical one. Anyone reading the swap has to trace all the way down to the Vector2 constructor to see that. I'm naming them `tileX` and `tileY` after the component each fills. I'm not naming them after the source axis of `v`, because that changes with `side` and would mislead in one of the two branches. The existing comment about the swap applying only to the second material stays accurate.

This is a pure rename, so behaviour must not change. The non-side case still scales by (v.y, v.x), and the side case still scales by (v.x, v.y). The same kind of cleanup is going into several other scripts, replacing vague locals like `aa` and `num`. Nothing outside this method refers to these locals. A check should confirm both branches give the same `mainTextureScale` as before.